The 3D PDF generator and the Excel report code build with warnings and are hard to read. Several imports are unused, and one caught exception is bound to a variable that is never read. Many locals have names that hide their purpose, such as arr, arr1, arr2, bk and color1. Some names are misleading: the title format is called "vertical" but centres text, and the background colour string is called LightStyle. I want these files cleaned up so the names say what the values are and the build is quieter. The generated PDFs and spreadsheets must not change in any way.

Today Pdf3dGenerator copies every command-line property into a local of its own (title, date, u3dpath and so on) only to pass them straight to CreatePdf3d. The title and date are drawn with a PdfStringFormat named verticalFormat. Its real settings are RightToLeft text direction and Center alignment, so the name misleads anyone adjusting the header layout. In CreateViews, the pipe-split view strings sit in arr. The string pulled from the "background" key with the "{fillcolor={rgb " prefix is stored as LightStyle, although it holds the background RGB triple. The background object, its colour, the RGB parts and the twelve camera-to-world numbers are bk, color1, arr1 and arr2. ToDouble catches Exception as e and never reads e, which draws a compiler warning.

None of this is a bug. It just makes the file harder to follow and the warnings pile up, so I'll rename and trim without touching logic. The locals in the entry method can go, and the properties get passed straight in. I need to keep the argument order exactly as it is now. CreatePdf3d takes the logo path before the views string, even though the old locals were declared in a different order. verticalFormat becomes centeredFormat, which matches its alignment. I'll keep the TextDirection and Alignment settings as they are, because the output must not change. LightStyle becomes BackgroundRgb, arr becomes views, bk becomes background, color1 becomes color, arr1 becomes rgb and arr2 becomes matrix. The catch becomes a bare catch (Exception) that returns the invariant-culture parse directly. The extra parentheses around 255 * ToDouble(...) go too, which is purely cosmetic.

The using for Privilio.StringTools can go, because every call to Helper.Extract is already written in full as Privilio.StringTools.Helper.Extract. Privilio.ObjectTools looks unused. An unused-looking namespace can still supply extension methods, though, so I still need to confirm the file compiles without it and that no call quietly resolves to a different overload. I considered adding a using alias for the StringTools helper to shorten the Extract calls. I decided against it for now: the fully qualified form already works and removes any doubt about which Helper is meant.

The Excel report class needs the same treatment. It has unused Privilio and Syncfusion.XlsIO.Implementation imports. headerBkColorIndex and dataFirstRowBkColor are computed and never read. The flag useIFulAndIEmptyRows actually controls alternating row shading on odd rows, so alternateRowColors says what it does. adapter1 becomes adapter. That file also casts Privilio.HSLColor to Color when setting CellStyle.Color. Dropping the cast only compiles if HSLColor defines an implicit conversion to Color, so that needs a look before I rely on it. If the conversion is explicit, the cast stays.

The edge cases to watch are the ones where renaming could slip into a behaviour change. ToDouble has to keep trying Convert.ToDouble in the current culture first and fall back to the invariant culture. That does not let "0.5" and "0,5" both work whatever the machine's locale, because the fallback only runs when the current-culture parse throws, and a group separator parses without throwing. The RGB split must still require exactly three parts and the matrix split exactly twelve, with Silver as the default background. A null views string must still produce no views. The header shading logic must still depend only on rowIndex parity and the header colour.

For verification, the build should show fewer warnings and no new ones. A test should generate a PDF from a fixed U3D file and a views string that has a name, lighting, render mode, background RGB, twelve camera values and a camera distance. It should then check the views' external names, background colours and centre of orbit against the expected values, under both a comma-decimal and a period-decimal culture. It should also confirm that title and date text still appear. For the report, a run against the template should still shade alternate rows.